When the call window is a top-level window with no parent, any other top-level, unowned window is taken for its nested popup. That wrongly suppresses or misclassifies obscuring. The monitor should detect obscuring the same way whether the call window is framed or top-level.

The nested-popup check compares GetParent of the call window with GetOwner of the candidate window and treats a match as a popup belonging to the call window. If the call window is top-level, GetParent returns IntPtr.Zero. Any unowned window also has an owner of IntPtr.Zero, so the comparison succeeds for nearly every overlapping window. I'll require the parent to be non-zero before comparing. That way a parentless call window has no nested popups at all. I'm not changing GetOwner or the rest of the check, because the framed case already works.

The existing test only builds a framed call window through CallWindow. I'll turn it into a theory with a framed flag. In the unframed case I create the "Call" window directly with WS_VISIBLE at the same position, then attach. Both variants should pin down that WindowObscured is still raised once after the delay.